When the bending schemes are generated with an automatic zoom type, the scale text printed in the Welmetia and Calsavio legends always shows the scale fixed in the settings (fbSchemeScale). The actual detail view may be drawn at a different scale, so the printed drawing states a wrong scale. The Welmetia and Calsavio legends should show the scale the detail was really drawn at whenever the zoom type is not "Manual". In "Manual" mode they should keep showing the configured scale.

At present, setTextsToLegend receives the computed detail scale as `scale` and passes it on only to setStudioSoldelinLegendTexts. The Welmetia and Calsavio branches get no scale argument. Their code fills the "fbLegendScale" text object with "1:" plus Settings.Default.fbSchemeScale, whatever the zoom type. So under any non-Manual fbSchemeZoomType, where the detail scale is worked out per bending scheme, those two legends report a value that has nothing to do with the drawing.

The cleanest fix would be to add a scale parameter to setWelmetiaLegendTexts and setCalsavioLegendTexts and pass it through, the way the Studio Soldelin variant already does. I'm choosing a smaller change instead. setTextsToLegend will store the incoming scale in a static field on CmdGetFBBendingSchemes, next to the existing static globalTextGuid. The two legend writers will then read that field. This leaves their signatures and call sites alone and fits the class's existing use of statics. The catch is that the field only holds the right value if setTextsToLegend runs for each scheme before the writers read it. That holds here because they are only called from that method, and the field is overwritten on every call, so each legend gets its own scheme's scale.

Both writers need the same conditional. If the zoom type is "Manual", they use fbSchemeScale as before. Otherwise they use the stored detail scale. The formatting is whatever double.ToString produces, so a non-integer scale would print with decimals; it's worth checking whether the computed scale is already rounded. A test should check three things: the Welmetia and Calsavio legends show the detail scale under automatic zoom, they show the setting under Manual, and consecutive schemes with different scales each get their own value.